The updates form keeps the optional client certificate in a field named `x509` and tracks whether it loaded with a flag named `ccert`. Neither name says what the value is for. A reader has to trace the constructor to learn that one holds the certificate read from the client's .cer file and the other records whether that load worked. I'd like both renamed to descriptive Portuguese names, matching the rest of the form, so the certificate handling is easy to follow. Behaviour must stay exactly as it is.

Today the constructor sets `x509` to null and `ccert` to true. It then tries `X509Certificate.CreateFromCertFile` on the fixed path c:\cliente.cer, and any exception sets `ccert` to false. Later the flag gates two things: adding the certificate to `_servActualizacoes.ClientCertificates` after the service URL is built, and adding it to the `HttpWebRequest` used to fetch files under "Controls/". The logic is simple, but the names are cryptic. "x509" names the format rather than the purpose, and "ccert" is an unclear abbreviation. The surrounding fields (`_ficheiro`, `_servActualizacoes`, `bgw_actualizacaoProgramas`) are all Portuguese and descriptive.

I'm choosing `certificadoCliente` for the certificate, since it is the client certificate loaded from cliente.cer. I'm choosing `existeCertificado` for the flag, since it answers whether a usable certificate exists. I considered dropping the flag and testing the certificate against null instead. That would change the structure, not just the names, so I'm keeping a pure rename. The try/catch, the initial values and both call sites keep their current shape. Only the identifiers change.

Both are private fields of the form. The places that need updating are the two declarations, the initialisation and load inside the constructor's try block, the catch that clears the flag, and the two `ClientCertificates.Add` calls. Nothing outside the form should refer to them, though a quick search for the old names is worth doing. No new test is needed because behaviour doesn't change. It is still worth confirming two cases: with c:\cliente.cer present, the certificate is attached to both the service call and the file download request; with it absent, neither request gets a certificate.